The hammer minigame's synced state record has a boolean field called `Bad`. The name says nothing about what it tracks, and it reads like an error flag. It sits next to `Want` and is really the companion "want bed" flag. Anyone reading the encoder, the phase key or code that builds the record has to guess its meaning. Please give it a name that says what it is. The wire format and phase behaviour must stay exactly as they are, so peers on either side still agree.

Today `HammerGameState` carries `Bad` as its ninth positional parameter, right after `Want`. `Encode` writes it as 1 or 0 in the slot after `Want`. `Phase` includes it in the colon-joined key, between `Timer` and `Ui`. The only thing wrong is the name. It hides that this is the bed counterpart of `Want`, and it invites a reader to treat it as a failure marker. I'm renaming it to `WantBed` and leaving everything else alone. Its position in the record, its slot in the pipe-separated payload and its place in the phase key all stay where they are. I'm not reordering or regrouping the fields, even though pairing them differently might look tidier. That would change the encoded field order and break compatibility with the receiver's parsing.

Record properties are public, so anything that reads `.Bad` or passes `Bad:` as a named argument has to follow the rename. That probably includes the decode path for this record and the code that samples the native hammer component into a state. I still need to check those call sites across the project. Positional construction keeps working unchanged. This matches the other naming cleanups going on nearby, such as `Identity` becoming `ValidIdentity` and `approved` becoming `replay`.

A test should pin down that, for the same values, `Encode()` produces a byte-identical string to before, with the flag still in the tenth pipe field. It should also check that `Phase` still changes when this flag flips and produces the same key as before. A round-trip decode should return the flag in the right property.